When a parabola's vertex lies above the visible y range, the chart tries to draw a curve from meaningless root values. In that case nothing should be drawn, so the chart stays clean and no bogus segment appears.

Right now the quadratic branch takes Math.Sqrt of b² − 4a(c − yMaxRange) and passes both roots straight to Cycle. If the parabola never reaches yMaxRange, the value under the root is negative. Math.Sqrt then returns NaN instead of throwing, so xMaxY and xMinY both become NaN. Cycle receives NaN bounds, and whatever it does with them is at best wasted work and at worst a broken plot.

The smallest fix is to guard the root computation and the Cycle call with a discriminant >= 0 check. NaN fails every comparison, so the check also filters out the negative-radicand case without testing the radicand separately. I leave the existing comment about root ordering for negative a as it is. A tangent case, where the radicand is exactly zero, still draws with equal roots.

A test should cover three cases: a parabola whose vertex sits above the view draws nothing, a tangent one still reaches Cycle, and ordinary crossings behave as before.